When the log buffer fills up during Info or Debug logging, the logger can hang under concurrent use: a thread writing a log entry and another thread flushing the buffer can block each other forever. Logging from several threads must never freeze the application, and every buffered entry should still be written out.

Right now Info and Debug add the entry inside lock (m_Logs) and, once MaxBufferCount <= m_Logs.Count, call Flush while still holding that lock. The existing comment assumes this is fine because Monitor is re-entrant. But Flush waits on a semaphore before it gets to the buffer. So a logging thread holds m_Logs and waits for the semaphore. Meanwhile a thread already inside Flush probably holds the semaphore and waits for m_Logs. That lock-order inversion is the hang. I still need to confirm the exact order inside Flush.

Reordering Flush itself would touch every caller. The smaller fix is to decide under the lock whether a flush is due, store that in a local needFlush, and call Flush only after the lock is released. This means another thread can add or flush entries between the check and the call. Flush has to tolerate a buffer that is larger than expected or already empty, and I should check that. Several threads may also flush back to back, which is probably harmless. Any other log-level methods that call Flush under m_Logs need the same treatment, so I'll look for them. A test should run many threads logging with a small MaxBufferCount while another thread calls Flush. It should check that the run finishes within a timeout and that no entries are lost.